The work-queue action code still uses the old, shouty names for the admin work-queue grid type and for the user and group assignee member types. It also calls the Ajax script helpers through a class that is being retired. Those members and that class are being renamed and consolidated across the WebUI, so this code no longer lines up with the shared API. It needs to build against the cleaned-up names while behaving exactly as it does now: same permission gate, same expiration handling, same assignee names, same result box and page reload.

This handler decides whether the current user may act on a work-queue item. It resolves the assignee's display name and applies an expiration to one item or to a set of items. Three of those steps test `_localView.ContentLocation` against `GridColumn.TypeOfGrid.TYPEOFGRID_ADMINQUEUE`: the permission check, `SetItemExpiration` and, through that check, the set-all loop. The switch on `wqd.TypeEnum` uses `WorkQueueDocument.MemberType.USER` and `GROUP`. It reads `DomainUserName` for a user and the group `Name` for a group, and leaves the name empty for any other member type. The multi-item results box is built with `Components.Ajax_GetReloadCurrentPageFunctionString` and `Components.Ajax_GetShowInfoMessageBoxWithCloseFunctionScriptContent`.

The need comes from the shared types. The grid-type enum is being tidied. The admin work-queue value becomes `AdminWorkQueue`, and the API controller's `ADMINWorkQueItems` moves to that same member, so the two spellings for one grid collapse into a single value. The member-type values become `User` and `Group`, which matches how `ApprovalProcessMember.MemberType.Group` is already spelled elsewhere. The Ajax helpers move to `Core`. The job in this file is mechanical: point each reference at the new name without touching any condition. The admin-queue gate keeps its three-way OR of administrator, `AllowDocTypeAdmin` and `AllowWorkQueueAdmin`. The switch keeps its two cases and its empty default.

I also want the two `GetContentForContentItemEndCycle` calls to pass their booleans positionally instead of by name. Named arguments tie the call site to the parameter names, and that signature is probably being reshaped along with the rest. Positional arguments only depend on order, so the order has to be exact. The skipped-item path passes false, false, true, false, which is no post-back, no submit, render the remaining-items card, and not a multi-item finish. The single-item path passes true, false, true, false. A slip here would compile quietly and change behaviour, so I check it against the current named values rather than trusting memory.

A few other things still need a look. Every other reference to the three old enum names and to `Components.Ajax_*` has to move in the same change, or the build breaks. Any persisted or serialized grid-type or member-type values probably need checking too, in case they depend on member names rather than underlying numbers. Merging `ADMINWorkQueItems` into the same member as the old admin-queue value only works if both really meant the same grid, which I should confirm where the enum is defined.

Tests should pin down several things. A user whose content location is the admin work queue is skipped unless they are an administrator or have doc-type or work-queue admin rights. Setting expiration still goes through the admin-queue recheck for every item in the set-all loop. User and group assignees resolve to the domain user name and the group name, and other types give an empty name. The multi-item result script still hides the action box and reloads the page when the box is closed. The skipped and single-item paths produce the same end-cycle content as before.